The method in HighNavwebHelper that picks a spawn point for a team's next unit uses generic local names like "list", "value" and "component". This makes the rule it applies hard to follow: a spawn is held back while a living unit is heading to the matching assault point. Please rename these locals so the method reads clearly. Its behaviour must stay exactly as it is.

The method gets the team's spawn points and assault points, which are paired by index. It copies the spawn points into a working list. It then walks every entry in ScriptManager.Instance.SpawnedInstances. For each instance that has more than zero hit points and an MPBaseAIController, it checks whether the controller's DestinationWP equals any assault point. If one matches, it drops the spawn at the same index from the working list. It returns a random remaining spawn, or string.Empty when none are left. The logic is fine. The trouble is that "list", "value" and "component" say nothing about their roles. I'll call them freeSpawnPoints, spawned and aiController. I'm not restructuring anything, for example into a LINQ query or a set of occupied indices, because the point is readability with zero behaviour risk.

All the edge cases stay as they are. Removing a spawn twice is harmless. Dead units and objects without a controller are skipped. Random.Range still uses an exclusive upper bound over the free count. The empty-list case still returns string.Empty rather than null. The existing comments still fit. Nothing outside the method refers to these locals, so nothing else changes. A test should confirm that a spawn is withheld while a living unit targets the paired assault point, and that the method returns string.Empty once every spawn is taken.